When a document is saved and loaded again, its diff snapshots and its users' command drafts are lost. The stored form drops them in both directions, so a draft someone saved, such as an unfinished edit of the title, does not come back after a reload, and neither does the snapshot history. The document's stored form should keep both. A reloaded draft should again belong to its document and its author, and should be found among that author's drafts. Corrections stay out, because the model holds none.

The document converter calls IgnoreUnmappedLists in both directions, ConfigureToDTO and ConfigureFromDTO. That helper looks up "Corrections", "DiffSnapshots" and "CommandDrafts" by name and ignores each one the destination type has. Its summary says why: the item maps were not written yet. So none of these lists ever reaches storage, and a loaded document always has them empty. Now that command drafts have a converter of their own, and diff snapshots probably have a map elsewhere, the blanket ignore is the only thing still dropping them.

I'm removing the helper completely rather than shrinking its name list. A reflection-driven ignore keyed on strings hides mistakes: a list that really is mapped could stay ignored and nobody would notice. The only list the model still cannot fill is Corrections on the DTO side. I'll ignore that one member explicitly in ConfigureToDTO, with a comment that the list stays empty. On the FromDTO side the Document has no such member to ignore, going by the helper's own property check, so nothing is needed there. DiffSnapshots and CommandDrafts then fall to AutoMapper's ordinary member matching. Whether the snapshot item map exists needs checking, or configuration validation will complain.

A draft loaded from the DTO has no document. The draft converter maps only DocumentId, and its own comment leaves it to the document converter to give the draft its document on load. So LinkSlots has to set Document on each item in document.CommandDrafts, the same way it already does for Empowerment. I'll extend its summary to say so. Drafts that refer to a different DocumentId in storage aren't something I need to handle: the list belongs to the document being loaded.

The test should store a document with one diff snapshot and one saved EditDocumentCommand draft, then reload it. For the snapshot it should compare id, text, time, deadline, version, holder ids and the attachment file name. For the draft it should check the command type, id, changed title and author appointment. It should also check that the draft's Document is the very instance reloaded, and that GetCommandDrafts for that author returns exactly that draft.